The version holder class in the Versioning namespace does its locking, naming and handler setup through helper calls in Fias.Internal.Support with unclear names such as fs.ua, fs.ub and fv.dad6dffc…. Nobody reading TryGetVersion, AddVersion, the change handler or GetHandledProcesses can tell which lock is held, whether it is a reader or writer lock, or what a process definition is built from. I want the class to say directly what it does, with the behaviour unchanged. It is thread-shared state, so the locking has to be readable to be reviewable.

Today every meaningful action in this holder goes through a static helper with an unclear name. The constructor sets a caption through fr.aaeca…, TryGetVersion brackets its body with fs.ua and fs.ub, and AddVersion uses fs.d718… and fs.ab65…. The change handler gets a table name from fu.uf, takes fs.ua, upgrades with fv.dad6… to get a LockCookie, and releases with fs.ub. GetHandledProcesses builds its list with fx.d653… and its entries with ay.fc5b…, and ClearItems calls fs.fe57…. The lock semantics sit right next to comments about reader-lock upgrades, but the code does not show which lock is meant.

The pairing suggests the mapping. fs.ua and fs.ub bracket reads and also surround the upgrade, so they are probably AcquireReaderLock and ReleaseReaderLock on ItemsLock. The pair used around groupedKeys.Add are probably the writer-lock acquire and release. The call that returns a System.Threading.LockCookie sits where the comment says the reader lock is upgraded, so it is UpgradeToWriterLock. I will call ItemsLock directly with Timeout.Infinite, since no timeout appears anywhere here and an infinite wait matches the try/finally shape, where nothing handles a timeout. The caption becomes a plain assignment to Description, the table name comes from fEntity.Definition.Name, and ClearItems calls ClearInnerItems before clearing reverseIndex.

I could write a small private wrapper for the lock calls, but that only brings back the indirection I am removing. Calling ItemsLock inline keeps each acquire visibly next to its release in the same method. For GetHandledProcesses, the return type wants ProcessDefinition entries, so I will build a new List<VCLib.Common.ProcessDefinition> and add new ProcessDefinition("KERNEL_INSERT", f) and the update and delete entries directly. The loop order and the string names stay exactly as they are.

The upgrade path needs care. UpgradeToWriterLock is called while the reader lock is held, and the outer finally still releases the reader lock. That is only correct if the inner finally downgrades with the cookie first. That downgrade sits in code I am not changing, and I still need to look at it to confirm it uses DowngradeFromWriterLock with the same cookie. If it does not, the outer ReleaseReaderLock would fail. The ContainsKey check stays under the reader lock, so updates to unrelated tables still never take the writer lock. TryGetVersion's release stays in its finally, so an exception inside still frees the lock.

Several sibling handlers are moving the same way: the number-generation and Save handlers now start from new List<ProcessDefinition>(). They still use ay.fc5b… for their entries, and the FIAS module still uses gd.uu. Those helpers therefore stay in place, and I leave their remaining calls alone here. I only need to make sure this file's namespaces resolve VCLib.Common without extra imports, which the fully qualified names avoid.

A test should check that TryGetVersion and AddVersion can run concurrently from several threads without deadlock or exceptions from ItemsLock. It should check that a change to an indexed table upgrades, gives every dependent key a new stamp and returns to a state where the reader lock releases cleanly, and that a change to an unindexed table leaves the stamps alone. It should also pin that GetHandledProcesses yields insert, update and delete definitions in that order for each listed table, that ClearItems empties both the inner items and reverseIndex, and that Description reads "Холдер версий".